The daily free gold draw does not reset when a player's previous login was late in the previous year, such as a late-December login followed by an early-January one. Any login on a new day should reset the daily counters, including across the year boundary.

The store test already covers the usual case. With ggacha_count set to 1 and an earlier last_login, reloading through UserRoleManager.Instance.InitUserRoleData() resets IsFreeGoldBuyOne().boughtTimes to 0. last_login holds a day-of-year number, as ToolUtil.getUTCDayNumOfYear() returns. The new-day check probably treats only a stored day below today's as a new day. A day from last December is numerically above today's in January, so the reset is skipped and the free draw stays used. I need to check where the daily stats are reset and make that check treat any differing day as new, not only an earlier one. Storing a full date would also fix it, but it means a column and format change that the rest of the code would have to follow.

The test should set ggacha_count back to 1 and last_login to getUTCDayNumOfYear() + 1, which stands in for a late day of last year. It should then reload the role, run two frames, and expect boughtTimes to be 0 again. That pins the boundary case next to the existing same-year one, which must keep passing.